This order form no longer builds against the current shared UI library. The state checks compare against a ContainerState member that the library probably no longer defines. The form also imports proxy, constants and report namespaces it does not use, and LabelText is now ambiguous. The form should compile again and still refuse work on the order while the master or detail container is being edited.

Right now the guards compare CurrentRowState, and in the first check also SlaveryRowState, against ContainerState.View. When either one differs, they show message "10742" and return false. The library's ContainerState probably now calls the unmodified state NotModify. The sibling forms in this batch are already moving from ReadOnly to NotModify, so View probably no longer resolves. I'll swap View for NotModify in both places. The operators stay the same, != combined with || in the first check and a single != in the second, so the guard still blocks on any state other than unmodified. I'm not switching to an "is editing" test. That would leave out any other non-unmodified states the enum might have, and it would change which cases show message 10742.

For the imports, I'll drop the ProductItemClassSVC, SYSCommonSVC, Constances, CustomerInfoSvc, DealerDataSVC and ReportPreviewControl usings. I expect none of them are used here, but a build will confirm it. I'll add SOLRIFEN.UI.UserControls so ContainerState resolves. I'll also alias LabelText to QUADEDOR.Global.LabelText, because another using in this file probably exposes a LabelText too, and the alias settles the ambiguity the same way the sibling forms do. Tests should check that both guards still reject the call with 10742 while the master or detail is in any edited state, and pass when both are NotModify.